The item hint window crashes for items that have no producer and no crafting recipe. Nails is an example. Opening the description or sowing hint for such an item throws a null reference, and the quest hint does the same when it is initialised with one. Both hints should open normally for these items. The title should show the localized item name without a count suffix, the component list should be empty, and the rest of the window should behave as usual. Players can reach these hints through normal UI, so the crash must not happen.

In ShowReciept, UIHintInterface calls EntityDatabase.instance.GetProducer(id) and reads .Category straight away, before any null check. A little later it looks the producer up a second time, passes it to GetRecipe, and then reads recipe.Components unconditionally. The title code in the description path does the same with recipe.Item.Count. GetRecipe probably returns null when there is no producer or no matching recipe. An item like nails therefore fails at the first dereference it reaches. The code already treats a missing producer as normal: there is an `if (producer != null)` block and a producer-null branch for the description text. Only the recipe and the early Category check were never guarded.

I'll fetch the producer once at the top and use that single value everywhere. The factory check becomes producer != null && Category == Factory. Components falls back to an empty List<Item>, so the foreach runs zero times. That needs System.Collections.Generic. The title condition becomes recipe != null && Count > 1, so a missing recipe gives the plain name. I prefer these local guards over changing GetRecipe to return an empty recipe, because other callers may depend on null. UIQuestHint builds its title the same way and gets the same recipe != null guard.

Tests should use item 201 (nails). ShowDescription must give the title "Nails". ShowSowing must still finish and leave the animator enabled. UIQuestHint.Init(201, false) must also give the title "Nails".